A FruitAnimation character whose Animation is set to play automatically does not start its default state when it becomes active. The base Awake never runs, so the character sits still. An auto-playing character should start its default clip from Awake on, with its face still reset to neutral.

FruitAnimation.Awake hides the LegacyAnimation Awake, and its own doc comment says the base Awake runs only if this method calls it. Today it sets enableMouth and calls setDefault, but it never calls base.Awake. So whatever the base does there, which is playing the default state or stopping the animation, never happens for fruit characters. The fix is to call base.Awake after enabling the mouth and before setDefault. Calling it after setDefault could leave the face not neutral if the default state changes eye or mouth meshes. I also rewrite the doc comment to describe the new order.

The test builds an inactive GameObject and adds FruitAnimation. It gives it an "Idle" clip set as the Animation's clip and borrows the eye and mouth meshes from the scene character so setDefault has materials. Then it activates the object. The test checks isPlaying and that currentAnimationState is named "Idle", then destroys the object so the rest of the test is unaffected.